When a table is selected in the system tree and its page number lookup returns no rows, or returns nothing at all, the page list still holds pages from the table viewed before. Those stale pages get used for the wrong table. An empty result should mean an empty page list.

At present the handler calls m_objManager.GetTablePageNoList with the node ID, ID info and database type. If a DataSet comes back, it walks every table and row, and each row overwrites m_CurrentTablePageList and the start offset, so the last row wins. The comment already says so plainly: when no rows come back, the list keeps whatever an earlier call left in it. The same happens when the DataSet is null, because the whole loop is skipped. So moving from one table to another with no page rows leaves the old table's pages in place.

The simplest fix is to give m_CurrentTablePageList a fresh, empty ArrayList right after the lookup and before the null check. That covers both the null case and the zero-row case, and when rows do arrive they still overwrite it as before. I'll reword the comment to say the list stays empty.

The start offset is assigned in the same loop, so it probably carries over the same way. I still need to look at how it is used. I also need to check whether code that reads m_CurrentTablePageList copes with an empty list, where before it probably always found a stale non-empty one.

A test should select a table that has pages, then one with no page rows, and check that the list is empty.